The automaton file loader keeps a running byte offset that it updates after every read but never uses. It is dead state that makes the parsing loop harder to follow and probably triggers an unused-value warning. It should be dropped without changing loading behaviour.

The loader opens the file with a FileStream and reads it one byte at a time into a single-byte buffer. In both the transition loop and the output loop it adds bytesRead to a local position counter after each successful read. Nothing reads position afterward. The stream tracks its own offset, and nothing seeks or reports errors with the counter. The early-return checks on bytesRead and the Convert.ToInt32 hex parsing don't use it either.

So the fix is simply to delete the variable and both increments, keeping bytesRead. I'm not turning position into a useful error location, because that would be a behaviour change beyond a cleanup. The parsing, the false returns on short reads, and the exceptions on non-hex bytes stay as they are. Existing load tests for a valid file, a truncated file and an out-of-range digit should pass unchanged.